The key-forwarding loops in the menu screens (MenuNewLevel, MenuSaveLevel and probably others) copy each button and its result into one-use locals, all named differently, before testing the result. I want these loops to read the same way everywhere and to be shorter, with input behaviour left exactly as it is.

In MenuNewLevel, keyDown and keyTyped walk buttonList by index. For each entry they store the button in a local (buttonCheck in one loop, buc in the other), call keyDown(keycode) or keyTyped(character) on it, put the bool into checkInput, and return true if it is set. MenuSaveLevel has the same loops with different local names. Each local is used once, so it adds nothing but noise, and the naming differs from loop to loop. I'll make the condition call buttonList[i].keyDown or buttonList[i].keyTyped directly. A foreach would read even more cleanly, but I'll keep the indexed loop. That way the order and early-return stay exactly the same, and no iterator is involved if a handler changes the list.

Behaviour stays identical. Buttons are still asked in list order, the first one that returns true stops the loop, and the code that follows the loop is unchanged. That means MenuSaveLevel's return base.keyDown(keycode) and its return false in keyTyped stay as they are. The other menus with this pattern need the same edit so they stay consistent. A test should check that the first accepting button gets the key and that later buttons are never asked.